The level progress bar skips its animation when a score gain raises the target by exactly one whole step above the current value. It jumps straight to the new value, and the checks that animated gains trigger are skipped. Every increase should animate the same way, so stars and progress stay in step with the score.

Today, when a higher target arrives, the code checks whether it equals Mathf.FloorToInt(m_CurrentNumber) + 1. If it does, it calls ResetProgress(target), which jumps the value there and, by the existing comment, skips both the animation and the callback checks. Any other gain sets m_TargetNumber and derives m_SpeedIncre so the remaining gap closes in m_TimeFx seconds. The special case is arbitrary. For example, from 4.0 a target of 5 jumps, while a target of 6 animates. That jump is probably why stars can fail to light when a single point completes a threshold.

I am dropping the branch so every increase follows the same path: set the target and compute the speed from the current gap. Targets at or below m_TargetNumber still do nothing here. A test should pin down that a one-point hit crossing a star threshold lights the star and animates the fill. The undo path elsewhere probably still relies on ResetProgress, and that needs a look.